The persistence group exposes many interchangeable write methods, and several have names that mislead about what they do. `ApresCreationDEntite` ("after entity creation") is used to write plain values during saving. `GetBool` and `GetID` sound like reads but actually write. Anyone reading an `Enregistrer` method can't tell at a glance that each line is a write, and new code keeps picking these confusing names. I want every save path to call write methods whose names say they write, and the misleading aliases retired, with no change to what ends up persisted.

`GroupePersistantDico` carries a long list of one-line aliases. Each just forwards to `Ecrire`, `EcrireObjet` or `EcrireListe`. `ApresCreationDEntite<T>(valeur, cle, valeurParDefaut)` forwards to `Ecrire(valeur, cle, valeurParDefaut)`. So do `DefinirUneValeur<T>`, `AddValeur<T>`, and probably the `SetValue` I plan to use. In the account-info `Enregistrer`, six fields go through `ApresCreationDEntite`. Examples are `AccountName` with an empty-string default, `Id` defaulting to 0, and `Edition` defaulting to `LicenseEdition.BusinessEvolution`. The name suggests a lifecycle hook, not a write, and that is the whole problem. The behaviour is fine.

I'll switch those calls to `SetValue` with the same value, key and default, so the serialized output stays identical. I could add yet another alias, but that would grow the clutter I'm trying to reduce. I could also call `Ecrire` directly, but the save methods already use the alias layer. Then I can delete `ApresCreationDEntite` itself, along with the read-sounding `GetBool` and the three `GetID` overloads. The same sweep covers the base `Enregistrer` (version and identifier), the login one, the server-settings override, and the security class. `GetID` overloads map by signature: the string-list overload goes to `Write`, the object overload to `EnregistrerObjet`, and the object-list overload to `EnregistrerListe`. I'll check that `SetValue`, `EnregistrerObjet` and `EnregistrerListe` exist on the group with matching signatures. I'll also check that overload resolution on `SetValue` still infers `T` the same way for the enum and the `int` default. Any remaining callers of the deleted methods elsewhere will fail to compile, which makes them easy to find.

A round-trip test should save an account info and reload it. It should confirm that each key is written or omitted exactly as before, especially when values equal their defaults (empty name, `Id` 0, `BusinessEvolution`, both booleans false).